When AddWeekSchedule is given a day-schedule id that does not exist, or AddZoneForSpace is given a space id that does not exist, the call throws, yet it still leaves a new week schedule or zone in the model. That orphan then shows up in GetAllAimWeekScheduleIDList or GetAllAimZoneIDList. A rejected call should leave the model as it was, so callers who catch the error are not left with a model they must clean up.

Right now AddWeekSchedule puts the new AimWeekSchedule into m_aimWeekScheduleList first. Only then does it call AddWeekScheduleDay, which looks up the day schedule. AddZoneForSpace works the same way: it adds the AimZone to m_aimZoneList right after constructing it, and only later resolves the space through GetSpaceById to set ZoneIdRef. If the lookup fails, the exception leaves the half-built object in the list. The tests expect that exception to be AimInvalidValueException.

The fix is to register the object only after the step that can fail has succeeded. For AddWeekSchedule, I move the list add below the AddWeekScheduleDay call. For AddZoneForSpace, I move it below the ZoneIdRef assignment. Catching the exception and removing the object again would also work, but reordering is simpler and needs no cleanup path. One thing still needs a look: AddWeekScheduleDay receives weekSchedule.Id before the schedule is in the list. It probably looks up the week by id, and if so, reordering alone fails for every call. In that case I'll let AddWeekScheduleDay work on the object directly, or resolve the day schedule before the add. Journaling stays after both steps, so a failed call writes no journal line.

In the existing schedule and zone tests, I'll add a call with 999999 as the bad id. Each test asserts that AimInvalidValueException is thrown and that the ID list still holds only the one valid week or zone. Together these show that a failed call leaves nothing behind and that valid calls still register their object.